Several test classes in the data-vector operations test suite each carry their own private copy of the same small helpers. These are reading a Y value at an X position, fetching the spectral info parameter object, and comparing doubles within a tolerance. The copies should be consolidated so that every test can share one definition and they cannot drift apart.

Right now the Fourier tests define a private Info that casts the vector to IParamObjectList and fetches "DataContainers.SpectralInfo". The resampling and conversion tests define a private YAt that asserts VectorTools.ExtractElement succeeds and returns the value. Another test class nests a private Close comparer that treats doubles within a tolerance as equal and returns 0 from GetHashCode. Each is usable only where it lives, so any new test that needs one has to copy it again.

The shared Spectra helper class already provides Make, Y and Gaussian, so I'll move all three helpers there as public static members, with Close becoming a public nested class. That means adding using directives for System.Collections.Generic, ParamObj and Xunit. Xunit is needed because YAt asserts inside the helper. The callers then switch to Spectra.Info, Spectra.YAt and new Spectra.Close, and their private copies go away. The Fourier file probably no longer needs its ParamObj using. Behaviour stays identical, so the existing tests are enough as a check. They should still compile and pass unchanged, and other files that might hold similar copies still need a look.